Several methods in this X++-generated C# class can only be called through their full generated signature, which has a trailing boolean flag. That covers bpg, bph and the private getMediaList, getApplicationList and getJobAdvertisement helpers. C# callers have to write that flag themselves, even though X++ treats the trailing parameters as optional with defaults. Callers should be able to leave out the optional trailing arguments and get the same defaults X++ applies. This matters because hand-written C# code calling into this class, and the other classes in the same situation, is verbose and error-prone today.

Each of these methods is emitted as one full-arity member marked OptionalParameterGeneratedMethodAttribute and EditorBrowsable(Never), with a trailing bool parameter. The shown bpg and bph bodies end with a forward such as this.bpg(_dataAreaId, _languageId, e). From C#, nothing lets a caller drop the optional arguments. For bpg and bph, both _languageId and the flag are optional. For getMediaList, getApplicationList and getJobAdvertisement, the hunks show only the flag being treated as optional.

I'm adding thin overloads rather than relying on C# default parameter values. Sibling classes changing alongside this one use explicit overloads for the same problem, for example parmApplicantionList, generateReport and getTechnicalCompetenciesList. Keeping one pattern across the codebase matters more than saving a few lines. The overload encodes which arguments the caller actually supplied. When _languageId is omitted, the call passes default(string) with the flag true. When every non-flag argument is supplied, the flag is false. I'm copying that convention from the sibling wrappers as-is, not reinterpreting it. Each wrapper is marked DebuggerHidden so stepping goes straight into the real method. Each keeps its original accessibility: bpg and bph stay public, and the three list/advertisement helpers stay private. The methods with odd names, bpg and bph, keep their names. I can't tell from here what they stand for.

One edge case is overload ambiguity. The new signatures differ from the full ones only by missing trailing parameters, so resolution should stay unambiguous. Still, I need to check that no existing call site passes a literal that could now bind differently. Tests should pin three things. bpg(area) should behave like bpg(area, null, true). bpg(area, lang) and bph(area) should each forward the expected flag. The private helpers should give the same results as explicit full calls, which can be checked through the public entry points that use them.